The crime-suppression flags on CrimeDetector and SecurityCameras misspell "suppression" and "suppress" as "Supression" and "Supress". The misspelling makes them hard to find and read. Rename them to the correct spelling everywhere they are used, with no change in behaviour.

CrimeDetector exposes StopCrimeSupressionByWitness and StopCrimeSupressionByCamera. SecurityCameras exposes a static Supress field. The camera flag gates the per-frame SUPPRESS_CRIME_THIS_FRAME loop. SecurityCameras writes it every frame, during each report, and in a delayed 300 ms reset. Supress is set to true at the start of many dynamic event scenarios, including mugging, assault, the gang wars, BreakingBad, the hostage situation and the shop robbery. DynamicEventManager clears it when an event ends. Anyone searching for "Suppress" misses every one of these.

I want a plain rename, not a shim or an alias property, because these are static members used only inside the project. I rename the witness flag as well, even though it has no readers here; other code may still need a check. Every reference in the event classes, the camera class and the manager has to change in step, or the build breaks. The main check is that the build passes. The only behaviour left to verify is that cameras still stay silent during an event and come back once it ends.